A timing clock element that can be split across AUTOSAR project files has the backing storage for its active split carrier and its readable split key, but no public way to reach either. Code that works with split carriers generically, and the UI, therefore cannot read or change which project file is active for this element, or show its readable split key, as they can for other split carriers. I want ActiveSplitCarrierRef and ReadableSplitKey available here, behaving like on the other split-carrier elements, including after the model has been serialized and loaded back. Unused namespace imports in the file should be tidied too.

The class already declares activeSplitCarrierRefDescriptor, an ORPropertyDescriptor of IAutosarProjectFile marked as a data member, and readableSplitKeyDescriptor, a ReadOnlyPropertyDescriptor of String marked as a transient field. Nothing exposes them. The fields are kept, and the active-carrier one is serialized, but split-carrier consumers cannot get at them through a typed property. The newly added split carriers, TimingClockSyncAccuracy and GlobalTimeDomainRefConditional, declare the same set of descriptor fields and expose them as properties. This element is missing that step for two of them.

I will add two public getters in the same lazy form those carriers use. Each getter creates the descriptor with the null-coalescing assignment if the field is empty. It then calls Initialize only when IsInitialized is false, and returns the descriptor. For ActiveSplitCarrierRef the call passes this, ActiveSplitCarrierRefStatic, false, false, null and CheckSetActiveSplitCarrierRef, so writes go through that check. For ReadableSplitKey it passes this, ReadableSplitKeyStatic, InternalReadableSplitKey, false and InternalReadableSplitKeyNotificationDescriptors, so the value is computed and refreshed when its inputs change. I am assuming the static descriptors, the check method and the internal key members already exist elsewhere on this type, since the getters cannot compile without them. I still need to confirm their exact signatures.

Separating the null check from the IsInitialized check matters more than it looks. Because of the DataMember attribute, the data contract serializer can bring the active-carrier descriptor back as a live object without running its Initialize. A plain "create if null" would then hand out an unbound descriptor. The readable-key field is transient, so it is always null after loading and gets rebuilt on first access. Initializing inside the getter also avoids any dependence on constructor order or copy constructors. I could initialize eagerly in the constructors instead, but that would miss the deserialization path and would differ from every other split carrier. The lazy getter is the pattern the code already relies on.

While in the file, I will drop the using directives that nothing references any more: ClassicPlatform.SwComponent, Timing, EcuResources and Diagnostic, plus Documentation.Describe, Constraints.TranslationConstraints and SystemTemplate.Diagnostic. The GenericStructure.AbstractStructure import stays, moved to the end of the block. Removing imports can silently change how an unqualified type name resolves, or break a name that only one of them supplied. I will rebuild to confirm nothing resolved through them.

A sibling file in the same namespace has the same gap, with the active-carrier field and no accessor, and unused imports of Helpers, ModeDeclarations and ReferrableRefConditionalSubtypes. It gets the same property and cleanup, so both are fixed together. I should also check that the interface this class implements declares these two members with matching types, IORPropertyDescriptor of IAutosarProjectFile and IReadOnlyPropertyDescriptor of string. Otherwise the properties are only reachable through the concrete type.

Tests should pin down the following. Reading each property twice returns the same initialized instance. Setting ActiveSplitCarrierRef runs CheckSetActiveSplitCarrierRef and rejects what it rejects. ReadableSplitKey reports the computed key and updates when its notification sources change. After a data contract round trip, ActiveSplitCarrierRef keeps its referenced project file and comes back initialized. ReadableSplitKey is recomputed rather than lost. A copied element should expose working, independent descriptors as well.